The method that builds a Revit Transform from a plane's origin and X/Y axes keeps its result in a local named m_tranform. The name is misspelled and styled like a field. Rename it to read clearly and match the naming cleanup going on across the library, with no change in behavior.

Right now the method computes zvec as xvec cross yvec. It starts from Autodesk.Revit.DB.Transform.Identity, sets Origin, BasisX, BasisY and BasisZ, and returns the result. All of that is correct. The problem is only the local's name, m_tranform. The m_ prefix suggests a member field when it is a local, and "tranform" is a typo. Both make the code harder to search and read. Other spots in the library are getting the same kind of tidy-up, such as gridss becoming grids and line1 becoming lineInLink, so this fits that effort.

I'll rename the local to plain transform. C# is case-sensitive, so the local name transform does not clash with the type Transform. I'm not changing anything else: the frame stays right-handed and its origin stays at the plane origin. The variable is local, so no callers need updating. A test of the existing behavior is enough. It should check that Origin, BasisX, BasisY and BasisZ match the inputs and that BasisZ equals xvec cross yvec.